The host's "wait" and "resize" commands throw when their argument is malformed. A non-numeric wait time, or a resize with missing or non-integer dimensions, aborts command handling. A bad command should be rejected cleanly, without a crash and without changing screen size or timing.

Right now "wait" calls float.Parse on the argument. "resize" splits it on spaces, runs int.Parse over every token, and indexes size[0] and size[1]. A non-number throws a FormatException, and a single token throws an index error. Either way one bad line from the driver takes down the dispatch. The fix I want is to put the validation in the switch itself, with a `case ... when` guard for each: float.TryParse with NumberStyles.Float and InvariantCulture for wait, and for resize exactly two tokens that both pass int.TryParse. An input that fails its guard then just doesn't match its case. I still need to check what the switch's fallback does with an unmatched command.

This makes resize stricter: extra tokens used to be ignored, and now they reject the command. Wait also drops thousands separators, since the old default style allowed them. A test should check that bad wait and resize arguments don't throw, and that Screen.width and Screen.height stay unchanged afterward.